When a SpriteAnimation starts with a delay, its renderers stay hidden as intended, but the frames keep advancing during the wait. Once the delay ends, the animation appears partway through instead of at its first frame. It should hold still until the delay is over.

When a start delay applies, the enable path calls UpdateSprite, disables mImage and mUnitySprite, and starts the CheckDelay coroutine. That coroutine yields EndOfFrame until the wait is over, then works with frames. Nothing stops Update from running meanwhile, though. Because the component is enabled, Update keeps going through its per-frame logic and probably moves the frame index and mUpdate. The sprite is hidden but keeps advancing, so it shows up out of sync when it reappears.

I'll add a private mDelaying flag. It is set right before StartCoroutine(CheckDelay()) and cleared once the coroutine's wait loop exits, before it touches frames. Update returns early while the flag is set. I'm not disabling the component, because isPlaying reports enabled and disabling would probably stop the coroutine. One open point: the flag is never reset if the object is disabled mid-delay. I need to check how OnEnable handles a re-enable. A test should confirm that the frame index holds still during the delay and that playback starts from the first frame afterwards.